Two gaps in the AIS decoder. First, consumers can only read the latest state of a target. They have no way to receive each position update as it arrives, so a caller who wants every fix has to poll. An opt-in queue, switched on with `EnableTargetQueue` and drained with `TryDequeue`, should hand out a snapshot of the target after each processed message. Second, packed binary input whose bit count is not a multiple of six should decode only whole six-bit values.

Today the decoder updates a per-MMSI target and the test reads it back after all sentences are processed. Nothing lets a caller see the intermediate state. Here that is the class A position from message type 1, before the type 5 static data arrives. I want an opt-in queue that is off by default, so existing users pay nothing. When `EnableTargetQueue` is set, each processed message pushes a snapshot, and `TryDequeue` returns it. The snapshot must be a copy taken at that moment, not a reference to the live target. Otherwise the later static-data sentence would change what the consumer already holds. A multi-part message that is still incomplete probably should not enqueue anything.

In the existing test, the position sentence carries latitude -12.5 and a raw SOG of 102. So right after that sentence the dequeued snapshot should report latitude -12.5 (rounded to six places), SOG 10.2 and type "A". The rest of the test still checks the merged target afterwards.

The second problem is in `ProcessPackedBinary`. It probably walks the input in six-bit steps without checking that a full six bits remain. A trailing fragment is then emitted as an extra value, padded with zero bits. Four bytes of 0xFF give 32 bits: five full six-bit values and two bits left over. The fix is to stop when fewer than six bits remain. A test feeding those four bytes should pin the output from `GetDecodedBytes` to exactly five values of 63, with no sixth partial one. Other callers that rely on the decoded length still need a look.